The radk node list is sorted before use, but that sort leaves its ordering to QuickSort's defaults. The other node sorts are being made to name their ordering outright. This one should do the same, so the order of radk nodes is stated rather than inherited, and each summed Temp value still travels with its node name.

Once the radk nodes are gathered, RadkNodeList and Temp are resized to RadkNodeCount. QuickSort then sorts them over 0 to RadkNodeCount with the fourth and fifth arguments left empty. Temp is passed so it is permuted along with the names. Other callers of QuickSort, such as the conductor and backload sorts, are being changed to pass CompareOptions.LongThenString instead of a blank, alongside True. I want this call to match, so the radk list is ordered the same way as the other node lists. That probably matters for any later lookup into the list that assumes that order, though the searches still need a look. I prefer naming the options at the call site over relying on whatever QuickSort's optional parameters default to.

While I'm in this routine, Indx4 goes from Long to Integer. Its uses still need checking for anything that expects a Long. A test should sort radk node names whose numeric parts differ in digit count, and check two things: the order LongThenString gives, and that each Temp entry stays paired with its name.